Document factories that build proof paragraphs from key/value rows have to wrap every row in a DictionaryEntry by hand. That makes the call sites noisy and untyped. Factories need a concise, typed way to pass (key, value) rows under a header and get the same paragraph out.

Today the base document factory has a createParagraph overload that takes a header and DictionaryEntry lines. It adds the header as a black, bold line and hands the rows to AddLines, which renders each key through the varname dictionary and formats the value. Callers build DictionaryEntry objects themselves, which is verbose and loses the key's string type. I'll add a protected overload that takes a header, one required (string Key, object Value) tuple, and params for the rest. It turns them into DictionaryEntry values via LINQ (so the file needs System.Linq) and delegates to the existing overload. That keeps all rendering in one place instead of a second path that could drift. Making the first tuple mandatory keeps a call with only a header from resolving to this overload.

I also have to add the using, and existing callers may migrate later. A test factory subclass over the Icc vocabulary should expose the new overload. It should check that a header plus two pairs gives the header line first, then each key span followed by "= value" spans in the given order. The check covers both a string value and a double that formats to two decimals.